The test MenuRowsAndToolbarAndOptionsRowsOpenTheirPages carries two copies of the same tap, assert and go-back loop. One copy runs over the Percentage menu rows and the other over the Options rows, and the row arrays are declared and then reassigned. That duplication makes the test harder to read and easy to let drift. I'd like one shared walk that both row groups use. The test must keep the same coverage: every listed row opens its page and the test returns after each one.

Right now the test builds an array of label and page-type pairs for the four Percentage menu rows and loops over it, tapping each label, asserting the current page type with Assert.IsType and tapping "back". It then taps "Setting.png", checks for OptionsPage, reassigns the same `pages` variable to a second array for Data Update, Common Currencies, Disclaimer and Feedback, and repeats the identical loop. The two loop bodies are copies, so any change to how a row is verified has to be made twice. The reassignment of `pages` also hides that the two lists are separate groups.

I'll move the loop into a local function inside the test. It takes the pairs as a params array of (string Tap, System.Type Page) tuples, and each group becomes one call with its pairs inline. I prefer a local function over a private helper method because it needs the `phone` variable and is only useful here, so it can capture `phone` and stay next to where it is used. The order of steps doesn't change: the menu rows, then the settings tap and the OptionsPage assertion, then the Options rows. The pairs and their order stay exactly as they are. No other code needs to change. The test should still fail on the first row whose page type is wrong, and since each call walks its own group, the "back" after the last Percentage row must still leave the phone on the screen where "Setting.png" can be tapped.